The party-number lookup control in WinUI.Admin_Controls has its queries and message fixed in place. It shows a PartyMast id as its PartyNo and Name. It resolves a typed number, by PartyNo or VcNo, back to a PartyMastId. When nothing matches it says "Customer not found". Other screens, such as the new Yashaswini insurance member form, need the same type-and-validate behaviour against different lookups or with different wording. Today that means copying the whole control. The control should be reusable with its own SQL and message while customer screens keep working unchanged.

Right now the value setter runs a literal query, "SELECT PartyNo, Name FROM PartyMast WHERE PartyMastId = @id", to fill txtPartyNo. When exactly one row comes back it takes PartyNo and Name from it. txtPartyNo_Validating runs another literal query that matches PartyNo or VcNo against @no and takes the lowest PartyMastId. If that query finds nothing, it shows "Customer not found" and cancels. Because all three are literals, a variant can only come from duplicating the control. Any fix to the validating flow would then have to be made twice.

My plan is to turn each of the three into a protected virtual string property: showSql, findSql and notFoundMsg. Each property returns today's text, so existing customer screens behave exactly as before. A subclass overrides only what differs and inherits the parameter binding, the single-row check and the e.Cancel handling. I prefer this to constructor arguments or settable public properties. A designer-hosted control gets awkward with constructor parameters, and settable properties would let a form swap the queries while the control is running. The contract each override has to keep is narrow. showSql must take @id and return columns named PartyNo and Name, since the setter reads those by name. findSql must take @no and return a single id, with null meaning not found. I am writing that contract into the doc comments. Tests should confirm that the base control still resolves by either PartyNo or VcNo and rejects unknown numbers with the customer message. They should also show that an override changes the lookup and the message without touching the validation behaviour.